Several game scripts compare flags against a throwaway local variable holding true, instead of comparing against true directly. This makes simple checks harder to read and maintain. The flag checks should read plainly, and gameplay behaviour must stay exactly the same.

In this file, OnTriggerEnter and Update each declare a local `_true` set to true and compare against it. OnTriggerEnter uses it to check `Controller.canPlay` before reacting to a collider tagged "Player". Update uses it to check `Controller.magnet` before the distance test against the player's z position. The local never changes, so it only adds noise. I'll compare against the literal true and drop the locals. That is the smallest readable edit, and it matches how the sibling scripts (Coins_Trigger, Times_Controller, Fuel_Controller) are being cleaned up.

I could drop the `== true` altogether. I'm keeping the explicit comparison so the edit is purely mechanical and easy to review. Behaviour should stay the same because both forms compare the same bools. Other scripts with the same pattern probably need the same treatment and still need a look. For a test, collecting a star should still happen only while canPlay is set, and the magnet pull should still start within the same z range.